Many source files in the analyzer carry using directives for namespaces they never reference. Examples are Analyzer.Utils, Core.CodeModel, Extension and LoggingSystem.Log. This clutters the headers and adds compiler and IDE noise. The files should import only what they actually use, and behaviour should not change.

The header of this file imports BelraVex.ObmeRix.Analyzer.Utils, BelraVex.ObmeRix.Core.CodeModel, BelraVex.ObmeRix.Extension and LoggingSystem.Log. Probably nothing in the file refers to types from those namespaces, so the imports are leftovers. The same pattern appears across the project: stale Logger, Resources, Clones, DataFlow and similar imports, plus unused aliases such as ValueAnnotationsStorage and VariableAnnotationsStorage. I am only pruning unused directives. I will not fold the remaining usings into global usings or reorder them, because that would widen the change beyond cleanup. The directives that remain, such as Core.Utils, Analyzer.Core.Utils and Analyzer.Core, stay as they are.

The risk is an extension method or a type name that resolves only through one of these namespaces. That would break compilation, or quietly switch to a different overload. So each file needs the IDE's unused-using analysis checked, and every other file touched in the same sweep needs the same check. The test is a clean build of the whole solution with no new errors, and the existing analyzer tests passing unchanged.